In the SonGukuPl MonoBehaviour, two random-roll locals have names that mean nothing: `kkt` gates the armor attack animation, and `kaaaaa` picks the AI action each step. Readers have to lean on the nearby comments to work out what these variables are. The comments already explain the value bands, so the names add noise and make the branching harder to scan. I want these locals renamed to short, conventional names so the code reads cleanly, with no change at all to gameplay or probabilities.

There are two local integers drawn from Random.Range. `kkt` comes from Random.Range(1, 10), which gives 1 to 9, and the Giap armor "attack" animation plays when it equals 3. `kaaaaa` comes from Random.Range(1, 100), which gives 1 to 99, and it drives a chain of branches guarded by !hurt && !att. The bands are: 1–10 moves by facing (the sign of transform.localScale.x), 11–14 zeroes horizontal velocity while grounded, 80 calls Jumpp, 21–29 calls Skill1 when t1 >= max1, 31–49 calls Skill2 when t2 >= max2, and 70 calls Skill3 when t3 >= max3. The names carry no meaning and the elongated one is awkward to read in every comparison.

I'm renaming `kkt` to `k` and `kaaaaa` to `r`, a plain "roll" name. I'm not picking longer descriptive names like `actionRoll`, because the comments right above each declaration already spell out the ranges. A single letter keeps the many comparisons compact while removing the odd spelling. Both variables are method-scoped locals. That means the rename can't touch serialized fields, the Inspector, or other scripts, so nothing outside this class needs updating. I do need to check that neither `k` nor `r` already exists in the same or an enclosing scope in those methods. A clash would fail to compile.

Every occurrence has to be renamed consistently, so that no comparison is left pointing at a stale identifier. All the literal bounds and operators stay exactly as they are: the == 3 check, >= 1 && <= 10, > 10 && < 15, == 80, > 20 && < 30, > 30 && < 50, and == 70. The behavior should be identical. A meaningful test would stub or seed Random and assert that each rolled value still triggers the same action, including the 80 jump and the 70 Skill3 branches.